The security tests carry their own copy of the setup that points the application's data folder, script folder and settings registry key at throwaway locations, then puts everything back afterwards. The project already has a shared fixture for this. Keeping a second, hand-written version means the two can drift: a new variable or cleanup step added to one gets missed in the other. I want these tests to use the shared isolation, with the same behaviour as now: each test runs against private temp data and a private key, and is cleaned up afterwards.

Today SecurityTests implements IDisposable itself and sits in the "Settings" collection. Its constructor saves GALRONEX_DATA, GALRONEX_SCRIPTS and GALRONEX_SETTINGS_KEY. It points the two folders under a GUID-named temp root and the key at a GUID-named subkey under Software\GalroNexTests, then reads Constants.SCRIPT_FOLDER to lay down the map and filter files. Dispose clears Password.password, deletes the registry subkey tree, restores the three variables and removes the temp root. This is the same work TempSettings exists to do, so I'll derive from it and drop the local fields, the variable list and the Microsoft.Win32 import.

Ordering matters. The base constructor runs before the derived one, so the environment variables are already redirected by the time Constants.SCRIPT_FOLDER is read. The test files therefore land in the temp tree, as before. On teardown I still reset Password.password, since that is specific to these tests, and then call base.Dispose. That means Dispose has to be an override, and I need to confirm TempSettings declares it virtual. I'm also dropping the Collection("Settings") attribute on the assumption that the base class supplies it. I need to check that xunit honours the attribute from the base type. If it doesn't, these tests could run in parallel with others that change the same process-wide variables.

No production code changes. The existing tests are the check: they should pass unchanged. A run should leave no stray temp folder or GalroNexTests subkey behind, and should restore the three variables.